Parsing Excel structured table references (the Table[...] syntax) crashes with an index-out-of-range error on several malformed or edge-case inputs. These include a reference that ends right after "@", one that names only one column bound, and text that ends in a lone escape quote. The parser should handle the valid forms, treating a trailing "@" as the whole current row and a single column as its own range. Malformed input should produce the normal FlexCel formula error, never an unhandled exception.

The fix-up pass that resolves column names looks up both structRef.AndAlso and structRef.MainBus through table.ColumnFromName without checking for null. So a reference naming only one column, or none, probably fails there. Both lookups need guarding. When only the first name exists, TextPos should copy UserDocument so the range collapses to that single column. When neither exists, both ids stay at whatever they held before.

In the "@" branch, SkipWhitespace can move pos to the end of the string. The next user[pos] then throws, and the existing comment admits as much. Breaking out when pos >= user.Length keeps the ThisRow flag already set, which gives the whole-row meaning. In the quote-collapsing helper, after start = p + 1 the call IndexOf('\'', start + 1) throws when start + 1 exceeds the length. That happens when the quote is the last character, so I return -1 there instead. In the escaped-name reader, a quote escapes the next character via user[pos + 1]. If it is the last character I raise ErrMissingSquareBracket through FlxMessages.ThrowException, the same error the parser already uses for an unterminated name. I prefer explicit bounds checks over try/catch so the user still gets the proper error message.

Tests should check that "Table1[@]" and "Table1[@ ]" parse as the whole current row. A single-column reference should resolve with both ids equal. A trailing lone quote inside a column name should give ErrMissingSquareBracket rather than an index exception.